The FDJournalAccessData tab doesn't fit the rest of the FDJournalsAccess module. Its sibling tabs report focus with the collection-control item type and initialise their inner control with an extra trailing flag. This tab still uses the old `ActiveItemControl` type and the four-argument `Init`, and it pulls in namespaces that no longer line up. It should match the sibling tabs so that selection handling and initialisation behave the same across all of them.

Right now, when loading finishes and the control is focused, FDJournalAccessDataControlTab raises OnItemSelect with `ActiveItemType.ActiveItemControl`. The main-control tab and the row-level tab in the same module now raise `ActiveItemType.IRowCollectionControl`. The data tab should report the same type, or anything that switches on the item type will treat it differently. The main tab also calls its inner control's `Init` with `readOnly_, true`, while this tab passes only `readOnly_`. I'll add the same trailing `true` so both hosts initialise their list controls the same way. What that flag means is set by the inner control's `Init` signature, which I still need to check, particularly against the new FDJournalAccessDataControlOnTab.

The usings need tidying as well. `BELLERIA.Interfaces` and `BELLERIA.GUI.Win.RowCollection` probably aren't needed here. Since `RowEventArgument` could resolve ambiguously, I'll pin it with an alias to `BELLERIA.GUI.GUIEvents.RowEventArgument` rather than importing a whole namespace. The handler wiring for OnItemSelect and OnExternalStartAdd stays as it is. A test should check two things. First, a focused, freshly loaded tab raises OnItemSelect with `IRowCollectionControl` and itself as the source. Second, the inner control's `Init` receives the extra `true` argument.